The alchemist place does not work through the game. Its alchemy window only ever opens with callbacks that a test supplies, so nothing checks that a player who sails there is offered their own potions. Nothing checks that brewing takes the potions, pays the place's share of their worth, uses up the charge, and survives a restart. The farm side button also needs checking: it turns interactable at rank 1, but a player's press should open the inventory page with the craft panel showing. Both should be covered by tests that go the way a player does.

Today the alchemy test opens `ui_win_alchemy` directly. It passes a lambda that records spent counts and another that prices each potion at ten gold. That tests the window's slider and warning flow in isolation, but it proves nothing about the place itself. Nothing connects `prefab_place_special_002` to the window. A charge, a rate and a reward never come into it. The farm test has a similar gap. It checks that `side.button.interactable` follows rank and place, but nobody ever presses the button.

For the alchemist, I'm giving the place a `Run` entry point. It refuses with "alert_no_charge" when `myPlace.charge_isReady` is false. Otherwise it opens the alchemy window with the place's own `Brew` and `Reward`. Reward prices a potion from a `potion_worth` pair, scaled by `data.ins.setting.place_special_002_rate`. Brew uses the potions and adds the reward. It also alerts, uses the charge, saves and refreshes the UI. I prefer this to keeping the callback-injecting test. That test is exactly what hid the missing wiring: the window works, but no real caller ever fed it. The test should now reach the window only through `alchemist.Run()` after `Rank(g, 1)` and sailing to "place_special_002".

The rewritten test needs to pin down several things. The slider's maximum first follows the potions held, 3 here. After adding 100 potions it caps at 50. The play button stays disabled until the slider moves. With 20 chosen, the reward text reads "alert_currency_get" with 20.0. The test comment puts that at a 10% rate of 20 potions worth 10 gems each. Pressing play closes the window and raises "warning_place_special_alchemy" with 20 and 99. Those are the chosen count and the holding the warning reports. Agreeing leaves 79 potions and 20 gems, and the place's charge is no longer ready. A second `Run` must alert "alert_no_charge" and leave the window closed. After `g.Start()` the 20 gems must still be there, which shows that Brew saves.

For the farm button, the test presses it the way a touch does: `OnPointerDown` then `OnPointerUp` with a `PointerEventData`. That needs `UnityEngine.EventSystems` in the usings. Then it asserts that `ui_bottom_page_inven` is active and `ui_bottom_sub_craft.panel_craft` is showing. The scene setup has to attach a `ui_button` to the `ui_side_farm` object. Its click should open the page whose sibling index is "page_inven". I'm pressing with pointer events rather than calling a listener directly. That way the test fails if the click component were missing or never wired.

I'm also dropping `QuestShortcutSailsToTheQuestPlaceOrRefuses` from this class. It drives `option.Click_shortcut()` on the quest popup straight from code rather than through a press. It probably belongs with the quest tests, or needs the same player-path treatment. I still need to check where the shortcut stays covered so it doesn't go unchecked.

Elsewhere the same idea runs through the shop. In-app packs get real buttons that show the store price, and tests press them instead of calling `addon.ins.iap.Purchase`. The skin test now checks the displayed price and name. The data test switches to `Assert.All` so each currency is really checked for null. The alchemist prefab also needs `potion_worth` set in the scene so Reward has a currency and number. I need to confirm that it is gems worth 10, since the asserted 20 gems depend on it.